The end-to-end test for the delivery flow checks very little of what the logistics services return. The delivery-order lookup is only checked for the article number. The order read back after delivery is only checked for the delivered flag, dispatcher and way of delivery. A regression that leaves the customer name or article text empty on the delivery order, or loses the row price once delivery is reported back, would still pass. The test should also pin down the customer name, the article text and the row price, so the whole round trip is covered.

Today the test creates an order for customer 1001 with one row of article 1002, quantity 3. It checks that the order shows up in GetOrdersForDelivery and that GetDeliveryOrder returns a single item with ArticleNo "1002". It then sets dispatcher DHL and way of delivery P, reports the delivery back, and reads the order through OO4Service/GetOrder, keeping only OrderHead. From the head it compares levererad, speditor and levsatt. The customer name on the delivery order, the item text and the prices on the order rows are never checked. Probably the services that fill those fields are being extended in other files at the same time.

I'll keep the delivery response in a variable instead of taking Items.Single() straight away. Then I can assert on a single joined string of Name, the item's ArticleNo and its Text, expected as "Bygg & Montage AB 1002 Mutter M6". Items.Single() still fails if more than one row comes back, so the single-row check stays. For the order I'll keep the whole GetOrderResponse, because I need both OrderHead and OrderRows. I'll add OrderRows[0].pris, expected as 1.2, to the existing object-array comparison.

One risk is that 1.2 is a double literal. The comparison uses object equality, so pris has to be a double for it to match. If pris is a decimal, the literal has to be 1.2m, and I need to check its type. The customer name and article text must match whatever the test data seeds for customer 1001 and article 1002. The final DoesNotContain check, which makes sure the order leaves the delivery list, stays as it is.